TerrainLoader decides whether a feature contains an obstacle or a word collectable by comparing placeholder types against raw numbers (48, 49, 16, 51). Nobody reading the code can tell what those numbers mean. The checks should name the object types they look for, so they stay correct and readable as the type list changes.

Both placeholder scans in TerrainLoader loop over the placeholders and call Array.FindIndex on phi._types. One sets hasObstacle when a type is 48 or 49. The other sets hasWordCollectable when a type is 16 or 51. These are the StartProjectileMode, EndProjectileMode, Word and Float_Word members of SpawnableObjectType. The bare integers hide that, and they silently break if the enum is ever renumbered. The same cleanup is going on in the tutorial manager, the word mission and the start screen, where literal tutorial phases, loop modes and character statuses are being replaced with enum members.

_types holds ints, so I keep the lambdas and cast each enum member to int. Changing the array's element type would touch every producer of PlaceHolderInfo, and that is more than this job needs. The values do not change, so behaviour should not change either. A test should pin down that each of the four types still sets its flag and that a feature without placeholders still does not qualify.